When a match starts, each fighter's customisation holds only the card back for their god. The player's own chosen slots are dropped: fast chat dialogs and emotes, pedestal and trophy. As a result, fast chat in a match cannot send the player's chosen messages, such as "Well played!", or show them on either side. Both fighters' customisations should carry what each player picked in their profile.

Today CustomisationOf takes only the God. It builds a Fighter.Customisation whose cardBack comes from OmgMain.DeckConfiguration.GetCardBack(god). Both the allied Fighter and the OpponentFighter are built from that, so nothing from the players' profiles reaches the fight except the nicknames and the stats that StatsOf reads. The profile's CustomList is never looked at. I'll pass each side's own PlayerProfile into CustomisationOf: me.Profile for the ally and other.Profile for the opponent, so each player's slots stay with that player. The card back still comes from the god, and then customisation.Setup(profile.CustomList) fills in the chosen slots. I'd rather reuse Customisation's own Setup than parse CustomList here. It probably already knows how the slots map, but I should check that it copes with an empty or partial list. Otherwise a fresh profile could break fight creation.

Elsewhere, the test harness needs placeholder FastChatUI entries, one button per fast chat text. The playground should load god avatars from bundles when none are given. A test should start a match, wait for the player's turn, open fast chat and pick TEXT_2. It should then check that "Well played!" shows in both the opponent's bubble and mine.